The test files' comments still carry planning labels: a header reads "Jobs E1–E4", and each test is prefixed with a code such as "E1:" to "E4:". Other headers refer to "the issue-3 tests" or to a section number of a gaps document. These labels mean nothing to someone reading the tests today. They point at a work plan rather than at the code, so the comments are harder to follow than they should be. Each comment should say what its test covers in plain words, without the job codes, so the tests can be read on their own.

Right now the header of PlayerAndUiTests describes it as "Jobs E1–E4" and says it covers what "the issue-3 tests" of the player leave out. Each of its four facts opens with "E1:" through "E4:" ahead of an otherwise plain description. The same pattern runs through the sibling files: MatchTests uses C1–C7, LobbyTests mentions B1–B6 with a "B6:" prefix, the accounts file cites A1–A9, SingleplayerTests uses D1–D6, and the networked-player file opens with "gaps.md §3". The cause is that these comments were written against a task list that the reader of the code no longer has.

My fix is to drop the codes and let the prose carry the meaning. Where a label held real information, I replace it with a description instead of deleting it. "The issue-3 tests" turns into "the networked player's tests", because that is the file PlayerAndUiTests is filling gaps in. That file's own header now reads "On the Arena map: the networked player, its weapons and the bots". After removing a code I capitalise the sentence's first word ("The body's clips", "Mouse1 aims", "In the Arena"). I leave the descriptions themselves untouched. Renaming the test methods after the jobs, or keeping a mapping table somewhere, would only keep the plan alive in the code, and I don't want that.

Cross-references need care. E4's comment points to LobbyTests by class name for the lobby's random music, not by job code. That reference still holds, so it stays. All the test files get the same cleanup so that no code is left referring to a scheme that has vanished elsewhere. Nothing executable changes: test names, attributes and bodies stay as they are, so the suite should behave exactly as before. No new test is needed beyond confirming the files still compile and the same facts still run.